The flying-bot scenarios in the test harness cheat at the points that matter most. The floater and the electro fly bot are handed the player as their target. The floater's drone launch is triggered by hand. The downed star bot is marked hacked directly. The bomb fly bot is fed a noise the player never made. So the runs show only that each attack works once it is forced. They do not show that the bots see, hear and get hacked the way they do in play.

What is wanted:
- The floater and the electro fly spot the player with their own vision.
- The floater closes in and launches drones on its shot animation.
- The star bot is hacked by the player holding Action beside it once it is down.
- The bomb fly hears the player's real footsteps.

Right now each flying-bot scenario skips the bot's senses. For the floater, the job waits a frame and calls `f.attack.SetTarget(p.gameObject)`. It then runs until the floater is within 5 units and calls `MomentOfAttack` itself, reading the last launched drone. The electro fly gets the same `SetTarget` call. The star bot is sent `hackComponent.Hacked()` right after `DoHit`. The bomb fly is sent `p.noiseGenerator.MakeNoise` at the player's position. Nothing here would notice if a bot's vision cone, animation events, hack sensor or ear were wired wrong, and those are what the harness exists to check.

Vision is the root gap. The floating bots as built here have no field-of-view child at all, so nothing would ever set a target without the shortcut. I'll give the floater and the electro fly a vision cone like the one the floating guards' prefab holds. It is a `FloaterFOV` part linked back to the baddy, its attack, animation and mask. It gets a sliced sprite and sits on the Ignore Raycast layer. Its trigger box is as long and tall as `VisionDistance` and is offset forward by half that distance. I'll leave `RaiseAlarmIfSeesPlayer` off, as for the jetpack bot, because alarms belong to the senses job and shouldn't leak into these runs.

For the floater to fire on its own, the launch has to come from its animation, not from a direct call. So its animation object gets an `AudioAnimEventManager` tied to the launch attack and the baddy. I'll also set `ProximityBeforeFiring` to 6 so it only shoots once it is close. I'm also moving the floater to (x+2,4) and the player to (x+4,3). The sweeping cone then probably finds the player within a reasonable time, while the wall still forces a path.

The floater scenario then waits up to 30 s for the attack to have a target, and up to 20 s for a launch. It reports the floater's distance and current animation, then waits for the player's death. Some steps can come up empty: no drone may be launched, and the animation track may be empty. So I read the drone with `FirstOrDefault` and the track with a null-conditional. Several drones may launch and some may already have exploded, so cleanup destroys every non-null one and waits a frame. The next room is then reset through the existing `Again` helper rather than a bare Carve and Stand.

For the star bot, the hack has to go through the player. The bot gets the Character layer, which its hack restores and which a downed bot leaves for the player's sensor to catch. After the hit I wait 3 s for it to settle. A `Beside` helper then puts the player on the same floor, 1.6 behind it depending on facing and 0.5 lower, zeroes the velocity and lets 20 frames pass. Then `HackJob.Hack` holds Action for up to 10 s. For the bomb fly, a `RunLeft` helper holds Left until the ear reports `HeardNoise`, for a second at most, then releases the key. It has to release the key even on timeout. The electro fly simply loses its `SetTarget` call, and its log line now prints the cone's target.

The tests should pin down several things. The floater's target becomes the player, and a drone launches while the floater is within `ProximityBeforeFiring` of the player. The current animation is `Shoot_01`, and the drone's velocity keeps x in -1..0 and y at 5. The star hack result ends in "hacked True", and the star bot then turns friendly and explodes. The electro fly kills the player unaided, with itself recorded as the attacker. The bomb fly explodes after the run. All of this must hold with no exceptions.